In the gacha scene, the first set of bottom box meshes can come out with the wrong shape. Each slot is assigned the bottom mesh for its character group (チコ/オン, 桃/凜/沙 or 美優), but its vertices are then overwritten with whatever slot 0 currently holds. Slots in a different group than slot 0, or set up after slot 0 has been deformed, look wrong. Each slot's bottom should match its own group's box.

For each slot, the setup code assigns `_meshBoxPlusBottom[k]` to `_meshBottom1[i].mesh` and then sets that mesh's vertices from `_meshBottom1[0].mesh.vertices`. Slot 0 may belong to another group and use a different bottom mesh, so a slot in the 桃/凜/沙 or 美優 group can end up with the vertex positions of another box. Even within one group, slot 0's mesh may already have had its vertices changed, and any such change would leak into every later slot. If the vertex counts differ between the box meshes, the assignment would probably fail or produce a broken shape. Reading `_meshBottom1[0].mesh` also probably gives slot 0 its own mesh instance as a side effect, which nothing here intends.

The right source is the pristine asset the slot was just given, `_meshBoxPlusBottom[k]`, so I copy its vertices in each of the three branches. I keep the vertex assignment rather than dropping it, because writing through `.mesh` probably gives each slot its own instance to deform without touching the shared asset. The `_meshTop1` and `_meshBottom2` assignments stay as they are. A test should check that, for every slot, the bottom mesh vertices equal its group's asset, whatever group slot 0 is in and whatever state it is in.